The skill purchase window doesn't line up with the rest of the project. Its price and count labels, the two skill widgets on the main UI, the skill state transform and the floating-number object are all reached through unclear member names. Those names don't match what the label, main UI, skill and gold-manager classes now expose, so the window no longer builds and is hard to read. It should refer to those members by their readable names. Behaviour must stay the same: the same prices and counts shown, and the same effects after each of the four purchases.

This window serves two skills. For "FireSpeed" it shows Skill_1, hides Skill_2, and fills four labels under ArraySpear with "￥…元" prices and "购买…次" counts from GetFireSpeedSkill(). For "ChongFengEx" it does the same from GetChongFengExSkill(). After a purchase, cases "01" through "04" work out the granted count. For each case the code:
- adds the count to dayFirstShootCount (fire speed) or dayCanFirstShootCount (super cannon),
- refreshes the matching skill widget on UI_Main,
- pops a floating number at that widget's "NormalUse" child through GoldManager.ShowNumber,
- calls OnDoSkill.

Then it saves.

The trouble is that every one of those member accesses goes through a name nobody can read: ࠏ on UILabel, ija and ࠔ on UI_Main, ࢮ on the skill objects, brf on GoldManager. The rest of the codebase is moving to readable names in the same sweep. MainLogic now calls UI_Main.Instance.skillChongFeng.Refresh(), and UI_SelectCannon uses WeaponManager's weaponTypes and a UISprite's height. So these references probably no longer resolve. Even if they did, nobody could tell at a glance which widget a line touches.

The mapping has to come from how the code uses each member, not from guesswork. ija is clearly the fire-speed widget: cases "01" and "02" read GetFireSpeedSkill() and bump dayFirstShootCount right before touching it. That makes it skillAddSpeed. ࠔ sits in the ChongFengEx cases beside dayCanFirstShootCount, so it is skillChongFeng. ࢮ is the transform on both skill widgets that this window searches for "NormalUse", which I'm naming m_SkillStateTrans. I still need to confirm that both Skill_AddSpeed and Skill_ChongFengEx expose it under that name. brf is the prefab handed to ShowNumber; I take it to be diamondAddScoreObj but want to check GoldManager to be sure it's the same field. ࠏ on UILabel is the label text, so it becomes text.

I'm deliberately keeping this to renaming references. The code invites more, like caching the DataManager skill data in a local or folding the duplicated "01"/"02" and "03"/"04" branches into one helper. Doing that here would mix a behaviour-neutral rename with restructuring and make the change harder to review. The price strings, the SetActive pattern, the order of Refresh, ShowNumber and OnDoSkill, and the save after adding counts all stay exactly as they are. The existing comment says that save is what keeps a paid grant.

Since UI_Main, the skill classes and GoldManager are being renamed in other files at the same time, I need a project-wide search for any leftover uses of the old names, especially on UI_Main. MainLogic.UpdateVip used to refresh something else and now refreshes skillChongFeng. Whether that is the intended widget deserves a second look, though it isn't this file's concern. I also want to check that FindChild("NormalUse") still finds a child on each widget's state transform, because a wrong mapping would return null there and fail at runtime rather than at compile time.

Verification starts with the project building cleanly. Then:
- Opening the window with "FireSpeed" and with "ChongFengEx" should show the right skill panel and the right once/many prices and counts.
- Each of the four purchase codes should raise the correct daily counter by the configured amount.
- Each purchase should refresh only its own skill widget and place the floating number at that widget's "NormalUse" position.
- Each purchase should trigger OnDoSkill on that widget and still save the result.